The BIOS profile handler writes attributes through the DCIM cache's `SetBIOSAttributeAsync` setter. That setter's boolean option now has to be passed by every caller, and none of the handler's calls pass it yet. Every write the handler makes should pass `false` for that option. This covers the trusted-execution, virtualization and TPM settings, the general and secure-boot attributes, the peak-shift settings, and the raw name/value attribute list. Each call site should state its choice openly, all the same way, and what each path reports as success should stay as it is today.

Today every write in this handler goes through `this.dcimCache.SetBIOSAttributeAsync` with three arguments: the attribute's WMI name, the value string and the BIOS password. The calls sit in several places:

- the trusted-execution block, which sets TPM, `TpmActivation`, CPU virtualization, virtualization I/O and finally trusted execution;
- the separate CPU, virtualization I/O and TPM branches;
- the reflection-driven loop over `DCMAttribute` properties, followed by the secure-boot write;
- the peak-shift enable/disable path, including the battery threshold;
- the loop that splits a raw attribute list into name and value and writes each non-empty value with the given password.

The setter's boolean option has to be given at every call, so none of these three-argument calls fit any more. I am not yet sure exactly what the flag controls, probably something about how or when the write takes effect. I need to read the cache's implementation before relying on an exact meaning. What I do know is that this handler should pass `false` at each site.

I could leave some calls relying on a default, if the parameter has one. Or I could pick the value per call, for example treating the last trusted-execution write differently from the TPM and virtualization writes before it. I do neither. Every write in this handler is part of one profile application, and nothing here asks for some writes to act differently from others. A single explicit `false` at every call keeps the handler uniform and makes the choice visible to a reader without opening the cache. That includes the secure-boot write and the raw list path, which are easy to miss.

The control flow has to stay the same:

- Some calls feed `isOk &=`.
- Others are awaited but their results are ignored: the first trusted-execution write with value "2" when any of the four settings is false, the `TpmActivation` writes, and the TPM/CPU/virtualization writes made before the final trusted-execution write.
- The secure-boot write returns false from the method on failure.

None of that changes. Only the argument list grows. The peak-shift path still writes "1" when disabled. It still writes `ValueForTrue`, the optional threshold and then the schedule when enabled. `SetPeakShiftScheduleAsync` is a separate method. It probably contains its own setter calls that also need the new argument, and I must check it. The raw-list loop still skips empty values.

Beyond this file, every other caller of `SetBIOSAttributeAsync` in the project, plus any interface or wrapper declaring it, needs a look so the build is consistent. Unit tests that mock the DCIM cache probably set up the setter with three matchers. Those setups have to gain a fourth matcher, or they will stop matching and the tests will fail for the wrong reason.

A test should pin down that each path passes `false`:

- trusted execution enabled;
- any one of the four settings disabled;
- TPM on versus off;
- secure boot on;
- peak shift on with a threshold, and off;
- the raw attribute list.

It should also confirm that the aggregated result still reflects only the calls that feed `isOk`. Another check is that a failed secure-boot write still short-circuits to false, and that a failure in one of the ignored calls, such as `TpmActivation`, does not flip the overall result.